Several test classes each carry their own private copies of the same scene-building helpers. One makes a silent sound source with a placeholder clip, one makes a touchable box with an input detector, and one attaches named animation clips. The copies have already drifted: sound lengths differ, and one clip helper sets a default clip while another does not. The title-screen tests should build their fixtures from one common set of helpers that the other test classes use too. The title tests must keep building exactly the same scene and passing as they do now.

TitleTests currently defines three private static helpers. Sound makes a child object with an AudioSource that does not play on awake and gets a 0.5-second placeholder clip from EngineHost. Button makes a named object at a position with a BoxCollider and a UnityInputDetectorBehaviour. Clips reuses an existing Animation or adds one, turns off playAutomatically, adds a one-second clip for each name, and makes the first name the default clip. BuildTitle uses all three heavily, and one later test uses Button to add the "forparents" object. RefuelTests, PaintingTests and RepairTests hold near-duplicates, so one fixture idea lives in four places and already behaves differently in some.

I want these helpers in the shared Scene test class next to Make and Build, and every test class calling them there. The copies are worth comparing before I pick the shared form. For Sound, the title and painting copies use a 0.5-second clip and the refuel copy uses 1 second. So the shared Scene.Sound takes an optional length that defaults to 0.5f. The title and painting call sites then keep their clip length without change, and the refuel sites pass 1f explicitly. For Clips, the title version is the more complete one: it tolerates an Animation that is already there, and it sets the default clip. The refuel version always adds a fresh Animation and leaves the clip unset. I take the title form. In the refuel scene the pipe and face objects are probably fresh, so reusing an existing component should change nothing for them, though gaining a default clip does change their setup a little. The refuel tests still need a look to confirm nothing there depends on that clip being empty. Button matches RepairTests' Touchable exactly, so that one becomes Scene.Button as well.

I could have left each class with thin wrappers that forward to Scene, which would shrink the edit in BuildTitle. That keeps the indirection for no gain, and it hides which helper a test is really using. I prefer to qualify the calls as Scene.Sound, Scene.Button and Scene.Clips and delete the locals outright. PaintingTests keeps its own Touchable, which takes a size parameter, because that signature differs. It should stay as it is and not be forced into the shared shape.

On edge cases, Clips still reads names[0], so a call with no names would fail the same way it does now. Every call site passes at least one name. The reuse check uses ?? on GetComponent's result, exactly as the current title helper does, so its behaviour for the title scene is unchanged. Button with a null parent, as in the "forparents" test, goes through Make just as before. In BuildTitle, nested calls such as placing PopUpSound under the parentsbutton only change which class owns the helper, not the order in which objects are made.

Other changes go with this one. Scene gains the three methods with short summaries. RefuelTests, PaintingTests and RepairTests drop their local Sound, Clips or Touchable and switch to the shared calls, with the refuel sounds passing 1f. Other test files may hold more copies that should follow, and that probably still needs a look.

This is a pure refactor, so no new test is really needed. The existing title, refuel, painting and repair tests should pass without any change to their assertions. In particular, the title tests should still see the same objects, sounds, clip defaults and button colliders after BuildTitle. If a refuel test starts failing, the first suspect is the default clip that the shared Clips now sets.